The time-to-day-fraction calculation in the Excel function code, and several sibling functions, carry misleading local names such as Node and needless temporaries like Result. The logic is hard to read and check. Rename and simplify so intent is obvious, without changing any returned value.

Calculate(Hour, Min, Sec) sums Hour * 3600, Min * 60 and Sec into a local named Node. It multiplies that by 1/86400 to get a fraction of a day and rounds to eight decimal places through the 1e8 / Math.Round / 1e-8 steps. Then it copies the value into Result only to return it. Node says nothing about the value, which is plainly a count of seconds, so I rename it Seconds. I drop Result and return NormalizedValue directly. The Hour > 23 guard and the rounding stay exactly as they are.

This is a readability pass that runs across sibling functions. In the depreciation function, Life and Period are swapped against their comments, so I rename them RemainingLife and Life. In the weekday function, the ossCalNode and incCalNode temporaries get a clearer name or go away. The formatting function returns directly, and a redundant double cast is removed from the rounding function. A test should confirm that 12:00:00 still gives 0.5 and that one second gives 0.00001157.